In LevelsManager, lastUnlockedGroup and finishLevel each look up the same value more than once: lastUnlocked() is called twice, and a level's best move count is read three times. The reads should happen once each, so the code is easier to follow and does less repeated work, with the same behaviour.

Today lastUnlockedGroup calls lastUnlocked() once for the zero check and again to choose the index. finishLevel calls level.getIsFinishNbrMove() once to decide whether to increment the "Cubot" pref, then up to twice more to decide whether to record the new move count. lastUnlocked() probably scans the levels or reads prefs, so calling it twice is wasted work. It also risks the two calls disagreeing if state changes in between. I'll read each value into a local once and use the local. I'm not caching anything on the class: a field would go stale once a level is finished, and the point here is only one read per call.

Behaviour should stay the same. Nothing between the reads in either method changes the values: the Cubot increment happens before setIsFinishNbrMove, and so does reading the best count. Tests should pin this down. Finishing a level for the first time increments Cubot and stores the moves. A better later run updates the stored count without incrementing Cubot. A worse run leaves it alone. When lastUnlocked() returns 0, the group of level mLevels.Count comes back.